Ranking by school and former company sometimes gives the wrong rank when one table entry contains another. A name from a lower row, such as "가톨릭대" under "대구가톨릭대", or "Columbia" under "BritishColumbia", or "가나전자" under "가나전자서비스", takes the rank of the earlier, longer row. Each applicant should get the rank of the row that matches their name exactly. Language-test scoring has two more problems. Score bands written with spaces ("800 ~ 899") or with no lower bound ("~799") are not read correctly. A result that contains "점" but no number crashes the analysis; it should count as 0.

The school and company lookups check membership in two steps. `world.Contains(engSchool)`, `local.Contains(school)`, `bigcompany.Contains(companyName)` and `sportscompany.Contains(companyName)` run on lists of strings, so they test for exact equality. The index that follows does not: it is `FindIndex(x => x.Contains(companyName))`, a substring test. The first element that merely contains the name wins. When "대구가톨릭대" sits above "가톨릭대", an applicant from 가톨릭대 passes the membership check on row two and then gets row one's index. The membership check has already required an exact element, so the index should find that same element. I will change all four `FindIndex` predicates to `x == name`.

I could instead try to make the substring search smarter, for example by preferring the shortest containing entry. The membership test already says exact matching is the intended rule, though, and any looser rule would bring the same collision back in another form. Equality keeps both steps consistent. Because `Contains` has passed, `FindIndex` always returns a real index, so the existing `> -1` guards stay as they are.

In the language license code, the text before the last '점' is stripped of non-digits and passed to `Int32.Parse`. When nothing is left, as with "점수 미기재", Parse throws and the whole analysis fails. Switching to `Int32.TryParse(..., out sgrade)` makes that case 0, which matches what the existing comment ought to promise, so I will update the comment as well. TryParse also writes 0 to `sgrade` when it fails, so the value is never left stale.

The band parsing has two separate bugs. `crit.Split('~')` keeps any surrounding spaces. Then `parts[0].All(Char.IsDigit)` fails on "800 ", so the side silently becomes 0 and "800 ~ 899" never matches a real score. Splitting with `StringSplitOptions.TrimEntries` fixes that. I should confirm the target framework supports that overload, since it is probably .NET 5 or later. The second bug is that an empty side passes `All(Char.IsDigit)` vacuously, and then `Int32.Parse("")` throws. So "~799" currently crashes. Adding a `!= ""` check lets an empty side stay 0, which makes "~799" mean 0 through 799. An open upper side like "900~" would also stay 0, so that band would match no score at all. I will not try to change that here.

Edge cases worth keeping in mind: a result with no '점' at all still leaves `sgrade` at its prior value and relies on the exact-grade path. A criterion with more than one '~' still reads only the first two parts. The trimmed value no longer needs `.Trim()`, but leaving it in does no harm.

The tests should pin each fix down. For schools, I will fill a1/a2/a3 with "대구가톨릭대"/"BritishColumbia" above "가톨릭대"/"Columbia". Applicants from 가톨릭대학교 and "Columbia 대학교" should then share the lower row's score of 2, and 대구가톨릭대학교 should get 3. For companies, I will place "가나전자서비스"/"AlphaOne" above "가나전자"/"Alpha", and expect scores of 2, 2 and 3 the same way. For language, I will write the 800 band with spaces and add a "~799" TOEIC row worth 5. Then a 700점 TOEIC applicant and a "점수 미기재" JPT applicant should rank last, with lanScore 5 and 0. The overall order should be B, C, A, E, F with scores 5 down to 1, and D should still have no licenseInfo.